When several groupings are selected, an object outside the selection that belongs to any grouping except the last one in the selection is not recognised as a grouping child, so it does not get highlighted. Every selected grouping should count, so that clicking a child of any of them highlights it.

Right now, when GraphicObject is not in m_oGraphicsArray, the code walks the array, unlocks each GGrouping it finds, and assigns that grouping's GetAllChildren() result to ChildrenArray. Each assignment replaces the previous list, so once the loop ends only the children of the last grouping remain. A child of an earlier grouping then fails the membership check that probably follows and is not highlighted, even though its parent grouping has just been unlocked. The comment above the block describes this last-grouping behaviour, which looks like an accident and not a deliberate rule.

The fix is to accumulate children with AddRange into the list that is already created before the loop, instead of reassigning it. Each grouping still gets unlocked as before. I also update the comment to say that the children of every grouping are searched. Duplicates in ChildrenArray should be harmless for a Contains-style check, but I still need to look at the code that consumes ChildrenArray further down to confirm that.

A test should select two groupings, then hand in a child of the first grouping. That child must now be highlighted, which it is not with the current code. A child of the last grouping should still be highlighted as before.